The Manitoba non-refundable credit calculation does not build. Its calls to CalcDependantTuitionTransfer pass the final boolean by the name AReverse, and the compiler rejects that name at those calls. The same kind of failure shows up at the CCA-table calls in the TP1 business code. I want the file to compile again while every tuition-transfer call keeps exactly the same true or false it passes now. Nothing about the calculation should change: the single-filer path, the spouse ordering by remaining limit, and the per-spouse tuition and education credits must all behave as they do today.

In the Manitoba block, the single-filer path calls CalcDependantTuitionTransfer once, with the reverse flag set to true. In the couple path, the spouse whose remaining limit is larger or equal goes first. When nRTCLimit is at least nRTCLimit2, the client is processed first with the flag false and the spouse second with true. Otherwise the order is swapped, with the same false-then-true pattern. After that, CalcProvincialTuitionEducation runs for each person. Every one of these tuition-transfer calls names its last argument AReverse.

The neighbouring calls to CalcProvincialNRTCPart2 and CalcDependantDisabilityTransfer also pass AReverse by name. Only the tuition-transfer calls are the problem. The likely cause is that CalcDependantTuitionTransfer declares its last boolean under a different name, or under no usable name, so the named argument fails to resolve. I still need to look at the declaration to confirm this. The same pattern probably explains the CalcTP1Business_AddCCAToTable calls that name ANewCCAOnly.

There are two possible fixes. I could rename the parameter in CalcDependantTuitionTransfer to AReverse, but that touches a shared helper and any other callers that may pass it by some other name. I could also leave the named form and hope it resolves, but it does not. The smallest fix that cannot change behaviour is to pass the boolean positionally. The value stays in the same slot, so the argument binding does not change. The cost is readability: a bare true or false says less than AReverse: true. The comment above the ordering block already explains that the client goes first when its limit is not smaller, and that helps. I will pass the boolean positionally and leave the calls to CalcDependantDisabilityTransfer and CalcProvincialNRTCPart2 as they are, since they are not affected.

Positional passing is only safe if the boolean really is the last parameter and there is no optional parameter or overload between it and the ref limit. I have to confirm the declaration's order. If an overload exists, a bare bool could bind to a different one, so that needs checking too.

Other places that change alongside this are the two CalcTP1Business_AddCCAToTable calls, which pass false positionally in the same way. Separately, the TBusinessIncomeSet constructor gains params on its array argument, which probably lets callers list incomes directly. That change does not touch the copy behaviour described in its comment: the list is still a copy, and a default struct still has incomes null. It also does not affect this calculation. I should search for other calls to CalcDependantTuitionTransfer with the named form in other provincial blocks, because they would fail the same way.

Tests should pin down that the Manitoba results are unchanged. For a single filer with a dependant's tuition transfer, the MB428NRTC amounts should match what they were before. For couples, I need both orderings: one where the client's limit is greater than or equal to the spouse's, and one where it is smaller. For each, check that the party going first uses the non-reverse transfer, and that both MB428NRTC sets and the final per-spouse tuition and education credits come out the same. An equal-limit case is worth including, because the comparison is greater-or-equal, so the client goes first on ties.